The recruit-a-hero tutorial step in TutorialManager has two window-event handlers with names that say nothing about their job. One, WindowController_WindowOpening1, is actually attached to WindowOpened and only reacts when the consul character information window opens. The other, RecruitAHero_ChildWindowClosed2, restores the carousel hint after the window of an already-owned hero closes. When reading the subscribe and unsubscribe pairs, including the cleanup in the other part of the partial class, it is hard to tell which handler does what. They should be renamed to describe their role, with no change in behaviour.

Right now step 6 of the recruit flow subscribes WindowController_WindowOpening1 to WindowController.WindowOpened and WindowController_WindowClosing to WindowClosed. Step 7 removes both. The opened handler returns early unless the identifier is WindowIdentifiers.ConsulCharacterInformation. Further down, when the selected character is already in LT.Heroes, the code attaches RecruitAHero_ChildWindowClosed2 to WindowClosed. That handler detaches itself, drops PurchaseHeroRecruitCompleted, and restores the marking. The "Opening1" name is misleading because the event is WindowOpened, not WindowOpening, and the "1" and "2" suffixes only tell these apart from similarly named handlers. That matters here because there is also a separate RecruitAHero_ChildWindowOpened.

I'm renaming them to RecruitAHero_CharacterWindowOpened and RecruitAHero_OwnedHeroWindowClosed. These follow the StepName_Purpose pattern the file already uses, as in GiveBasicMapInfo_DifficultyWindowOpened. A more generic name such as ChildWindowOpened is already taken and would not say what the handler is for. I'm leaving WindowController_WindowClosing alone. It may deserve a rename too, but it is shared cleanup surface and I'm keeping the scope tight.

Renaming a C# method used as a delegate means every += and -= has to change together. A missed -= would still compile only if the old name survived, so the compiler catches stale references once the old method is gone. The real risk is subscription symmetry. The other partial-class file, which unsubscribes everything in bulk, has to use the new names, and so do the step 6 and step 7 sites and the self-unsubscribe inside the owned-hero handler. I'll also search for any reflection or string references to the old names, though I don't expect any. Behaviour should be identical. A quick check is to run the tutorial through the recruit step on both paths, opening a new hero and opening an owned one. The carousel hint should return after closing, and no handler should stay attached after the tutorial's cleanup.